In the eclipse rendering path of CinematicLightEffects, the local variable holding "total", "annular" or "partial" is named `occultorKind`. It does not describe the occulting body at all; it holds the phase of the eclipse. The same method also reports `EclipseOccultorType` and `EclipseOccultorStyleWeight`, so anyone reading the status strings or the corona log can confuse the two ideas. Please give this value a name that reflects what it is. The text written to EclipseStatus, CloudLightStatus and the corona debug log must stay exactly as it is today.

Right now, after the eclipse blit, the method builds a string from `bestEclipse.totality` and `bestEclipse.annular`. If totality is set, the string is "total". Otherwise it is "annular" when annular is set, and "partial" when neither is. The string goes into a local called `occultorKind`, which is used in three places. It follows the "eclipse " or "PREVIEW " prefix in `EclipseStatus`. It follows "; phase=" in `CloudLightStatus`. It is the `{1}` argument, printed as "phase={1}", in the `[MunGlow.Corona]` Debug.Log format string.

The problem is only the name. Two of the three consumers already label this value a phase: both the cloud status and the corona log write it as "phase=". Meanwhile `CloudLightStatus` also prints `EclipseOccultorType` under "occultorType=" and `EclipseOccultorStyleWeight` under "occultorStyle=", and those really are about the occultor. A reader who meets `occultorKind` next to those fields will likely assume it is some classification of the occluding body and go looking for a link that does not exist. Calling it `eclipsePhase` matches the label the logs already use and makes the separation plain.

I considered fixing this more thoroughly. One option is an enum for the phase. Another is to move the three-way conditional into a helper on whatever type `bestEclipse` is. Either would be tidier in isolation, but either would also change how the value gets formatted into three strings, and the corona log uses string.Format with InvariantCulture. I don't want to risk any change to the output text, because people may be grepping these logs or comparing them between builds. A plain local rename has no runtime effect at all, so that is all I'll do.

The edge cases come down to completeness. All three uses need the new name, or the build fails with an undefined identifier. Since it is a local, the compiler will catch any use I miss. I also need to check the new name doesn't shadow or clash with another local or field in this method. I don't believe `eclipsePhase` is already in use, but I'll confirm before building. The conditional keeps its order: totality is checked first and annular second, so a state with both flags set still reports "total". The `writeReport` guard on `EclipseStatus` and the `writeReport || cloudTime` guard on `CloudLightStatus` stay untouched.

Nothing else should need to change, since the identifier is scoped to this block. I'll still search the project for other variables named `occultorKind`, or comments that mention it. If the same misnomer appears elsewhere, it is worth renaming there too for consistency, though that would be separate work.

No test needs new behaviour pinned down, because the behaviour is unchanged. The useful check is that the output stays identical. With preview enabled and bestEclipse set to each of totality, annular, and neither, `EclipseStatus` should begin with "PREVIEW total", "PREVIEW annular" and "PREVIEW partial" respectively. `CloudLightStatus` should contain "phase=total" and so on, and the corona log line should carry the same phase token. A string comparison against the current output would be enough to confirm the rename changed nothing.